The VDP service wrapper drifts out of step with the real connection. Because it shares the audio binder, it reacts to A2DP connect and disconnect events as if they were its own. A successful VDP connect request leaves it looking Idle. Closing the video source renderer window leaves it looking InUse until an event arrives. The VDP service should show Starting while a connect is pending and Stopping while a disconnect is pending. It should change state only on VDP events, so the UI reports what the video link is actually doing.

The VDP service derives from the audio service class and shares its `_audioServiceBinder`. The base constructor subscribes `onConnected` and `onDisconnected` to `A2DPConnected` and `A2DPDisconnected`. Those are virtual, so the VDP overrides fire on A2DP traffic. An unrelated A2DP link can therefore flip the VDP state. The VDP constructor already adds VDP subscriptions. I unsubscribe the two A2DP handlers in that same constructor before adding them. Removing by method group matches a delegate created with `new ConnectedEventHandler(onConnected)`, because delegate equality compares target and method. The alternative is to change how the base class subscribes, which reaches every audio service. Undoing the subscription locally keeps the fix contained. Whether the base also wires other A2DP events to overridable handlers still needs a look.

`connect` calls `connectToVDP(addr, 0)` and ignores the result, so State stays Idle. A second connect call then passes the Idle guard while the first is still pending. I mirror `internalConnect` in the base: on a true return, State becomes Starting and waits for `VDPConnected`. On false it stays Idle.

In `disconnect` for the video source, a nonzero WM_CLOSE result already returns early. On a zero result the state should become Stopping so it can wait for the disconnect event. The video sink branch and the binder paths I leave as they are.

Tests should check four things:
- After construction, raising A2DP connected or disconnected on the binder leaves the VDP state untouched.
- connect moves Idle to Starting when `connectToVDP` returns true, and stays Idle when it returns false.
- A connect call while Starting is ignored.
- The video source disconnect ends in Stopping after a zero close result.